The helper types behind the session-generation form are hard to read. The two nested classes and their members have short names that say nothing about their role: the closure holding the activity, group, module key and rooms, the class holding the date, time and room inputs, and the methods that generate a session, generate a whole day, match a group's room and cancel the form. Anyone fixing a bug here has to trace every use to learn what a name means. I want clear, descriptive names throughout, including comments that refer to them, with no change in behaviour.

Today ShowGenerateSessions opens GroupSessionForm, and the thin wrappers in this file delegate to two nested classes. SessionFormOwner builds an `lh` with `bzi` set to the activity plus `group`, `moduleKey` and `rooms`. SessionFormInputs wraps it in an `li` that also carries the `date`, `time` and `room` widgets, with the owner in `bzq`. IsGroupRoom calls `bzn`, which compares `Display(room)` case-insensitively with the group's "room" value. GenerateGroupSession and GenerateGroupDate call `bzr` and `bzs`, and CancelGroupSessionForm calls `bzp`. The logic is fine. The names are the problem, and they are unclear enough that the doc comment can only call the class "the closure lh".

I plan to rename these in place rather than restructure them. The class is partial and split across two files, and the wrappers exist so callers never touch it directly. Folding everything back into lambdas would be a real redesign, with risk in the async commit paths. A purely mechanical rename keeps every statement intact. `lh` becomes a context type and `li` a fields type. `bzi` becomes `activity`, `bzq` becomes `owner`, and the methods get names for what they do: generating a session or a date, matching the group room, showing the group, cancelling the form. `bzk` is an `Action?` field that is probably a cached delegate for showing the group, so I name it to match. `bzo` and `bzp` have identical bodies, but I keep both so that no caller's binding changes.

Both halves of the partial class must be renamed together or the build breaks. The doc comment in this file needs the new name, and so does the comment in the date-generation path that mentions `bzr`. The same cleanup applies to the photo helpers `mf` and `mh`, with their fields and methods, and to the CSV-quoting and HTML-escaping helpers `qq` and `qo`. Their callers in the scanner and export code need updating too. I still need to check for any other references, such as reflection or string lookups, that a compiler rename would miss.

A clean build is the main check. Behaviour tests should confirm these stay the same: time input outside 00:00–23:59 is still rejected with the same alert, a committed session still opens under "sessions:" plus the module key, IsGroupRoom still matches regardless of case, and cancelling still returns to the group record.